The front-end test class that browses a simulation's valve also holds a scenario about trends: a valve's variable dropped on a trend should be browsed by the trend window's monitor as a series whose ReferencesType is "Variable". That scenario, and the private helper that only it uses to submit units of work, do not fit this class's focus and make it harder to follow. The trend scenario should leave this class so that it covers only valve browsing and data access. Its coverage should be kept where trend behaviour is tested.

Today the test class has a fact, A_variable_added_to_a_trend_is_browsed_as_a_variable_series. It drops a TrendReference at X/Y 50 onto the flowsheet and browses for "Trend1". It then adds a TrendTimeSeries whose VariablePrimaryKey points at V1.DP, and asserts that the browsed entity carrying a ReferencesType reads "Variable". The private Update helper finishes a unit of work and asserts success, with the status history and the server log as the failure message. Only this test calls it. The other tests here, the valve browse check and the DataClient factory, use neither the helper nor anything trend-specific.

I am taking the test and Update out of this class together. Leaving Update behind would leave an unused private method. I am not rewriting the test to drop its own unit-of-work plumbing. That plumbing is what the scenario needs, so it belongs with whatever class tests trend editing. The behaviour it pins should not simply disappear, so I need to check whether an equivalent trend test already exists or whether this one has to be placed there. Browse, BrowseEntities, the client and the fixture stay in this class for the remaining tests.

The same piece of work also changes the enum helper. The extension that returns an enum value's first declared name, instead of whichever alias ToString picks, leaves Ixvoto.Utilities. The model item builder now writes Direction through ToDeclaredName. Because of that rename, any other caller of the old DeclaredName needs a look so nothing breaks at compile time. The Direction string must stay the first declared name for aliased values. A test on that mapping should pin the alias case and the fallback to ToString for combined flags.